The column-letter-to-number conversion in ExcelFromCsvLib is hard to read: it wraps a boolean in a switch and adds stray braces and needless conversions. It should be rewritten as plain, direct code that behaves exactly as before, so that it is easier to maintain.

Right now the method starts n at 0. It opens a bare block holding a switch on string.IsNullOrEmpty(strAlphabet), and only the false case does any work. That case copies the string into a char array and walks it with a descending exponent m, starting at Length - 1. Each letter adds (chr - 'A' + 1) times 26 to the power m. Any character outside 1..26, such as a lowercase letter or a digit, makes the method return 0. The final return n sits in its own bare block. It all works, but the switch over a bool and the loose braces hide the logic.

I'll use a simple if (!string.IsNullOrEmpty(...)) and loop over the string directly, without ToCharArray. I'll also drop the explicit double cast, since m converts to double implicitly, and return n plainly at the end. Behavior must not change. A null or empty input still gives 0, invalid characters still give 0, and the Math.Pow result is still truncated by the int cast. Tests should pin these cases down: "A" is 1, "Z" is 26, "AA" is 27, empty or null is 0, and lowercase input is 0.